Several zombie behaviours go wrong. When a zombie overlaps several others, whether it counts as touching another zombie depends only on which collider the overlap scan returns last, so real contacts get lost. When both side rays hit a building, the zombie always turns the same way instead of keeping the direction it last turned. One of the three death animations is never chosen. A zombie reached by more than one car in the same scan can run its ragdoll death more than once. All four should behave as intended.

In the scan routine, the loop over colliders from Physics.OverlapSphere sets ifContactToZomb to true for a "Zomby" collider closer than 1, but its else branch sets it back to false for every "Zomby" collider at 1 or more. So the flag only reflects the last "Zomby" collider in the array. I want to clear the flag once before the loop and drop the else branch. Then any nearby zombie keeps it set for the whole scan. The turn-away rotation for each close zombie stays as it is.

The ray handling declares pLastRotLeft as a local set to false on every scan. Its own comment says this makes the both-sides case always turn -35. The value is meant to remember the last one-sided turn, so it has to live across scans. Making it a field of the class does that, and the one-sided branches probably already assign it. That needs a look, so the both-sides branch reads a value that survives to the next scan. At spawn it still starts false, so the first both-sides hit turns the same way as before.

In the death routine, Random.Range(1, 3) with ints never returns its maximum, so pRand is only 1 or 2. The third branch, which the existing comment names "destroy2", can never run. Raising the upper bound to 4 gives 1, 2 or 3. The same off-by-one probably sits in the ground unit's death and hit rolls and needs matching fixes there, along with the extra death clip on its model. The tests should accept every clip name the rolls can now produce.

DestroyRagdoll has no guard, so a second call in the same scan, for example from another car, runs the whole death again. An early return when ifAlive is already false fixes that. It also skips resetting pEnable and the attack flags, which were already cleared on the first call. Tests should check four things: a zombie next to two others, with a zombie collider at 1 or more listed last, still counts as in contact. A both-sides hit after a left turn turns +35. All three death clips can appear. Two cars on one zombie give a single ragdoll.